In QuestionData, getRandomAnswerPic stores the Sprite it picks in a local variable named textToReturn, which reads like a leftover from the text-answer version. The local should be renamed so the name matches the picture it holds, making the method easier to read. Behaviour must not change.

getRandomAnswerPic declares a Sprite local called textToReturn. When questionPics holds more than one entry, it picks a random index with UnityEngine.Random.Range(0, questionPics.Count), which includes every index, the correct answer at 0 too. Otherwise it takes questionPics[0]. It then removes that sprite from the list and returns it. The logic is fine. Only the name is wrong: it says "text" when the value is a Sprite. That is probably from copying a text-returning sibling method, and it misleads anyone scanning the class.

I'll rename the local to picToReturn at its declaration, both assignments, the Remove call and the return. No logic changes, no signature changes, and callers are unaffected because the variable is local. I'm deliberately leaving the existing behaviour alone, including what happens on an empty list, because changing it is out of scope for a rename. Since this is purely cosmetic, a test only needs to confirm the method still returns a sprite from questionPics and removes it from the list.